In the InOut_Traffic reports, the per-employee contract break totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) show the same time as the "break present, not in pay" fields. Users read them as contract break time, so they should show each employee's actual contract break total.

Right now this report fills both contract break fields from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. It converts that value to a TimeSpan and writes it as hours:minutes. In the report variants I can check, the Present_Not_In_Pay fields read that same member. So the two pairs print identical text, and the contract break figure is wrong. In one variant, the grand total at index 7 already adds TotalAllContractBreak. That means the per-employee line and its grand total don't agree. The fix is to read TotalAllContractBreak instead.

I'm only swapping the source member. The formatting, the split on the separator and the Convert.ToInt32 on the hours part all stay as they are. The same one-line mistake appears in many sibling report files, and I have to fix each one the same way. Some of those files also have comments saying the two pairs always show the same text. Those comments become false and should be dropped or reworded. The Present_Not_In_Pay block itself stays as it is. The blank-on-zero check that follows this block probably looks at the computed value, but it still needs a look to make sure it uses the new source. A test should give the two members different values and check that the contract break fields show TotalAllContractBreak. It should also check that, where a grand total exists, that total equals the sum of the per-employee values.